The export writer and several sales reports build their DataTable date filters with SqlHelper.FechaMem, while the shared zSQL utility provides the same kind of helper. Two formatters for the same date literal can drift apart and make filters quietly miss rows. All these filters should use the zSQL helpers, so the per-day, per-terminal selections behave the same everywhere.

In PosExportWriter, three loops walk fechaGrab from dFechaI0 up to dFechaF0. For each day and terminal they build a filter string: "Fecha = " plus SqlHelper.FechaMem(fechaGrab) plus " AND Terminal = " plus codigoTerm0. The string goes to zDatos.CrearTablaEdicion, which filters dtAreasVtasHoras, dtAreasVtas, dtVentas and dtVentasInvi_Pers, sorting by "Hora", by nothing, or by "PLU". The rest of the expression and the loop logic stay as they are. I only point the date literal at zSQL.FechaMem. I do not inline my own formatting here, because a third formatter would bring back the same drift problem. The same switch is needed in SalesReports, SalesReports3 and VatBreakdownReport, including the SqlHelper.FechaMinima calls there. One of those files qualifies the name as CapaUtil.zSQL, so the imports probably differ from file to file. I still need to check that plain zSQL resolves in this file.

The main risk is the literal format. DataTable.Select needs a date literal it can parse, and this is probably an invariant month/day form. If zSQL.FechaMem writes the date differently from SqlHelper.FechaMem, for example day first or with a time part, the filters will silently return nothing or the wrong day. A test should run a day whose day number is above 12, so a swapped month and day shows up. It should also use a Fecha value that carries a time of day, and check that each day-and-terminal slice returns the same rows, in the same order, as before.